The order-synchronisation code in the WFMagProvider namespace has become hard to read and review. Several methods build a dictionary they never use. Some locals are assigned and then ignored. Variables have misleading names: a company ID is called `magazynIDs`, an operator ID is called `czy_operator`, a document kind is called `api`, and a warehouse ID is called `id_dostawcy`. There are also pointless `string.Format` and `ToString` calls. I want this tidied so the names say what the values are and the dead code is gone, with no change in behaviour, SQL, parameters or messages.

Today `NazwyCen`, `SymboleMagazynow` and `NazwyCechKontrahentow` each start by creating `new Dictionary<string, string>(5)` named `nazwyCen`. None of them uses it. The real result comes from `WFdb.ExecuteQuery<ObiektKeyValuePair<decimal, String>>(...).ToDictionary(...)`, stored in `temp`. Only `NazwyCen` changes that result, by appending the promotional-price entry under the literal key "CENA_PROMOCJI". `DodajZamowienie` declares `result` and `termin_realizacji` and never reads them. In two places a string is set to "" and then overwritten on the very next line (`numer_dok_handl`, `string_format_num`).

The names are the bigger problem. In the category export, `GetFirmaID()` is stored in `magazynIDs`, and that value fills both `ID_FIRMY={0}` conditions. The nearby comment even explains the placeholder in terms of that wrong name. In the WZ and invoice path, `GetDocumentCreator(dbsql)` goes into `czy_operator`, which reads like a boolean. It is actually the operator ID passed as `@id_sesji`, `@id_uzy`, `@id_uzytkownika` and `@id_pracownika`. `DomyslnaGrupaCenowa` and `DomyslnaKlasyfikacja` both call their query result `rodzajArtykulu`, which means article kind, even though one holds customer groups and the other holds classifications. In the provider class, `FormyPlatnosci` calls the document kind `api`, and the delivery-symbol check parses the first configured warehouse into `id_dostawcy` before passing it as the warehouse ID to `PobierzIDProduktu`.

I'm going with plain renames and deletions and not a deeper restructuring, because I want every SQL string and every stored-procedure parameter to stay byte-for-byte the same. That makes this a cleanup that can be checked just by reading it. The three dictionary methods can return the `ToDictionary` result directly. `NazwyCen` keeps its local only because it still has to add the extra entry. For that key I'll use a named constant instead of repeating the literal, because callers that pick the promotional price probably compare against the same text. Whether those comparisons should switch to the constant too still needs a look.

The `string.Format` wrappers in `DomyslnaGrupaCenowa`, `DomyslnaKlasyfikacja` and the exception message get no arguments, so removing them leaves the same strings. The SQL contains no braces, so the format call was never doing anything. The exception text "Nie znaleziono domyślnej grupy cenowej dla klienta" stays the same. `NazwaPodmiotuSystemuKsiegowegoBazyDanych` appears to already be a string, since `.Replace` works on it directly, so the `.ToString()` in front of `.Replace("-", "_")` is redundant. If it could ever be null, both forms would throw anyway. The idfirmy concatenation stays as it is. I'm not changing how these queries are built here.

Edge cases are few because the logic is unchanged. The comment about the ID_FIRMY placeholder must be updated along with the rename, or it will point to a variable that no longer exists. In the provider, the `(int)` truncation of the parsed warehouse value and the catch-all that returns false both stay as they are. Only the variable name changes. I also need to make sure no other spot in the long `DodajZamowienie` and WZ methods still refers to the old names, or the build will fail right away.

A test should check that nothing changed in behaviour. `NazwyCen` should return the database rows keyed by the decimal ID as a string, plus the promotional entry under the same "CENA_PROMOCJI" key. `SymboleMagazynow` and `NazwyCechKontrahentow` should return exactly the query rows. `DomyslnaGrupaCenowa` should still throw with the same message when nothing is found, and `DomyslnaKlasyfikacja` should still return null in that case. The connection string should still have hyphens in the company name replaced by underscores.